Two faults in the EQ graph setup dialog need fixing. First, on a graph that is bound to no device, a band and a de-esser that were switched off should still be off after the user opens the setup dialog and cancels. The de-esser should also remain a de-esser. Second, when a graph holds an EQ channel and a crossover channel and the crossovers are set to none in setup, picking that now-empty channel should simply select no curve rather than fault. Both bugs quietly corrupt or crash the editor.

Cancelling the Graph_ParamsForm puts the dialog's copies of the channels back onto the graph. On a graph with no device behind it, that restore probably rebuilds the curves from defaults or copies them without their Active state, so curves that were switched off come back switched on. It may also fail to keep the de-esser's own curve type. The restore path, and how curves are copied for an unbound graph, still need a close look. Whatever the fix, it has to carry over each curve's Active flag and keep each curve's concrete type, not only its numeric parameters.

The second fault comes from the channel combo. After SpawnGraphForm is confirmed with CrossoverCount of zero, the crossover channel ends up with an empty Curves array. Selecting that channel then likely fills curveCombo and selects index 0, or reads Curves[0], with nothing there. I want the channel handler to treat an empty channel as a normal case: clear the curve list and leave the selection at -1, not guard one line and fault further on. A related case is lowering the band count. That moves a crossover up in the curve list, and selecting it by its BandNumber, as selector panels do, must still find the same curve object. So lookups should go by band number, not by stale positions.

For tests, the cancel case builds a one-channel graph with one parametric and one de-esser curve, turns both off, and scripts the Cancel button. It should assert that EditGraph returns false, that the second curve is still a TeltaNexDeEsserCurve, and that both curves are inactive. The empty-channel case shows the dialog modelessly, with no message loop of its own, so an exception in the selection handler reaches the test. It should assert zero curves on channel 1 and a curveCombo SelectedIndex of -1.